Two tests assert more than they exist to check. The form test expects that saving settings into an existing ini keeps unrelated sections and keys. The matrix test expects a result to be independent of its input. Trim both to their core checks.

Today the form test writes an ini by hand before saving it. The file has an [Other] section with keep=1, plus a [Fennoza Touch] section with txtPixel=5 and mine=2. The test then saves, clears, opens, and checks that pixel, davg and the davg colour come back as 1024, 1 and red. After that it reads the raw file and requires keep=1 and mine=2 to survive and txtPixel=5 to be gone. That last check pins down how btnSave_Click merges into an existing file, which is a separate contract from the save/clear/open round trip this block is about. I'll drop the pre-seeding and the file-content assertion and keep the round-trip assertion. If merging existing ini content matters, it deserves its own focused test rather than sitting inside this broad form walkthrough.

Without the seed, the save writes to a path nothing has created yet. I still need to check that btnSave_Click is fine with a target file that doesn't exist. The test should go on pinning the restored field values after reopening.

The matrix test has a similar extra check. It sets m[0,0] to 5 and then asserts that a[0,0] is still 1, which is a claim about copy isolation rather than the identity result being verified. I'll remove that pair and leave the identity and determinant checks as they are.